Resuming a single-player game in a saved zone doesn't really work today. Entering a zone doesn't record it, going back to town doesn't clear it, and a restart doesn't put the player at the zone's entry. An offline run should remember the zone the player actually walked into, start them at its entry next launch, and forget it once they return to town.

Right now the saved zone only gets written by the test calling the GameController.SaveZone debug command directly. So the single-player test proves that a saved value is read back into Map.myCurrentZone, but not that normal play ever produces one. Zone.Init sets myCurrentZone and the Photon "zone" property, but it saves nothing and never moves the player to entryPoint. TownController does not clear the save. The player is also created wherever it spawns, even when the game starts in a saved zone. I'll have Zone.Init move an existing player to its entry point, and save the zone only when PhotonNetwork.offlineMode is set, because only an offline start reads the save back. TownController will delete the save. PlayerController will place the player at map.ZoneEntryPoint when myCurrentZone isn't -1, so a start in town keeps its spawn spot.

I'll rewrite the test to drive real play instead of the debug command, over three launches. First, enter Zone#2 and expect the player at (20.0, 0.0, 0.0). Second, restart and expect myCurrentZone = 1 at that same position, then go back to town. Third, restart and expect -1 with the town position (2.0, 1.0, 0.0). The multiplayer test should also check that entering a zone while online leaves CheckSavedZone at -1.